Long comma-separated lists (skills, talents, players and so on) are meant to wrap after every few entries, but only the start of the text wraps correctly. Once a line break has been put in, the end of the text is never checked, so long lists stop wrapping partway and run on as one line in chat and tooltips. Every part of the text should be wrapped by the same rule. The class's using list also carries many namespaces nothing uses any more, and these should be cleared out.

FormatMaxPerLine walks a StringBuilder copy of the text and counts separators. After every maxPerLine of them, it replaces the character following the separator with "&lt;br&gt;". The loop takes its bound once, as c = textBuilder.Length, before it starts. Each replacement swaps one character for four, so the builder grows by three and every later character moves right. The fixed bound therefore stops short of the real end, and the last few characters are never looked at. With enough breaks, separators near the tail are skipped and the wrapping quietly stops. Even the doc comment admits this, which is a sign it was known and never fixed.

The smallest fix is to check textBuilder.Length on every pass rather than caching it. I could instead bump a cached bound by three after each insert, or build the output into a second builder, but reading the live length is simpler and harder to get wrong. Because the index keeps going after an insert, the loop still scans the inserted "&lt;br&gt;" itself. That only matters if the separator is one of its characters, which the usual ',' is not. I also want to check how the code handles a separator in the very last position, since the character after it would then be out of range. Once the loop is fixed, the sentence in the doc comment about the unscanned tail is no longer true and goes, and I keep the "a, b, c" example.

While I'm in the file, I'll drop the using directives for namespaces the class no longer uses. Aliases, Objects, Property, Stats, the Gameplay Utils namespaces, Tooltips, Users, Logging, Math, Serialization, the recipe and farmer-talent namespaces and Managers are all among them. A test should check the doc example exactly. It should also use a list long enough to need several breaks and assert that the separators near the end wrap as well.